The callback that handles a preference update from the page stores what it parses in local variables whose names do not match the JSON fields they hold: the transaction id sits in `prefUpdateIdForCB`, the preference id in `slotId`, and the metrics transaction and group ids in `transactionRawValue` and `groupRawValue`. The sibling callback handlers are getting the same cleanup. Each local should be named after its JSON field, and the "missing result means 1" defaulting should be easier to follow. Behaviour must not change at all, including what the preferences manager is told when parsing fails.

Today the handler starts with `apiCallResult` set to Failed and a set of defaults. It deserializes `callbackData` into a dynamic object and reads `transactionId` as a uint, plus `preferenceId`, `type`, and `tags`, which is re-serialized and parsed as a string list. It also reads the optional `transactionIdMetrics`, `groupId`, `mainAction` and `action`. Then it turns `result` into an `ApiCallResult`. Afterwards it builds `MetricsInformation` only if mainAction, action and the metrics transaction id are all non-null and metrics are enabled. It always calls `PreferencesMgr.OnJSPreferenceUpdated`, even after a parse failure, so the page's pending update is answered.

The problem is only readability. The names `prefUpdateIdForCB`, `slotId`, `transactionRawValue` and `groupRawValue` hide which JSON field each value comes from. That makes the metrics condition and the final call hard to check against the payload. The result handling is also roundabout. It assigns `json.result` to an `object`, null-coalesces it into the string "1" in a second statement, and then converts it. A sibling handler already uses a single expression, `var result = ... ?? 1.ToString()`, so I'll use that form here too. The handlers will then read alike.

I'll rename the locals to `transactionId`, `preferenceId`, `transactionIdMetrics` and `groupId`, and update every use: the assignments, the metrics null check, the `MetricsInformation` constructor arguments and the `OnJSPreferenceUpdated` arguments. The one-line result form should behave the same as the two-line form. A C# null from a missing field still becomes "1". Anything else is passed through `ToString` and `Convert.ToInt32`, and a non-numeric value still throws into the catch and leaves the result Failed. The existing comments still describe the code accurately, so they stay. I'll also check that the new name `groupId` does not clash with any field or outer variable in this scope, and that the argument order to `MetricsInformation` and `OnJSPreferenceUpdated` stays exactly the same.

The edge cases to keep intact are a null payload, where nothing is parsed, the result stays Failed, the id stays 0u and the strings stay empty. A missing `tags` field must still throw and fail the whole update. Metrics must stay null when any of the three required fields is missing, even if `groupId` is present. The manager must still be notified on the failure path.

Since nothing should change in behaviour, a test should pin down existing outcomes. A full payload should reach `OnJSPreferenceUpdated` with the parsed id, preference id, type, tags and result. A payload without `result` should report the value 1. A non-numeric `result` or missing `tags` should report Failed. A null payload should report Failed with id 0. Metrics should be built only when the three fields are present and metrics are enabled.